Clicking Next or Previous in the rank menu while a rank is still loading moves the selected rank, but the list, description and arrows still belong to the rank that is loading. The menu should stay on that loading rank so the arrows and the next click start from what is actually shown.

Today OnNextClick and OnPreviousClick work out the new rank with CorrectRank and store it in _currentlySelectedRank straight away. The odd += and -= inside the call make this happen even before clamping. Only after that do they set the arrows and call DisplayRank. DisplayRank probably refuses to switch while a request is pending. So the field moves to rank 2 while the screen still loads rank 1, the arrow visibility is computed for the wrong rank, and the next click starts one step too far.

I'll have each handler pass the clamped neighbour to DisplayRank and let DisplayRank decide whether to select it. I'll also move that call ahead of the arrow checks, so the checks read whatever rank is actually selected. I'd rather do this than add a separate pending guard in both handlers, because DisplayRank already knows about the pending request.

A test should click Next while the menu is still loading rank 1 and check two things. First, after a frame, the description still names rank 1 and Previous stays hidden. Second, a later Next lands on rank 2, with Cid's row shown.